In bilingual mode, component-library group labels matched through the case-insensitive path show only the Chinese text. Every other translated label shows "Chinese | English". These labels should follow the same bilingual format, without doubling a separator that is already present.

Restoring group names to English is also too loose. It can map a panel back to the wrong key when one translation is a prefix of another.

The forced repaint of panels and tabs should also actually reach the controls.

In the case-insensitive branch that translates component-library group labels, the code sets `control.Text = translated` no matter whether `isBilingual` is on. Other paths probably append the original text. I'll make this branch produce `translated + " | " + originalText` when bilingual, and skip the suffix if the translation already contains " | ". That keeps pre-formatted entries from getting a double suffix.

The forced-restore loop currently matches a panel when its name starts with `entry.Value` and contains " | ". Any translation that is a prefix of another, such as a short Chinese word inside a longer label, can claim the panel first and restore the wrong key. Since the bilingual label is built as value, separator, key, the exact match is `panel.Name == entry.Value + " | " + entry.Key`. That uniquely identifies the entry and also removes the separate null check. Comparing against a concatenated string simply returns false when the name is null.

For invalidation, the code calls `typeof(Control).GetMethod("Invalidate")`. `Control` has several `Invalidate` overloads, so that lookup is probably ambiguous and throws. The surrounding try then swallows the exception, and that also skips the reflective Refresh/Update loop that follows. A direct `is Control` type check with a plain `Invalidate()` call avoids both problems. The `(object)` cast keeps the pattern legal whatever the static type of `panel` or `tab` is.

A test should cover three things. A bilingual case-insensitive label should produce "中文 | English" exactly once. Restoring a bilingual name whose value is a prefix of another value should pick the right key. The repaint code should no longer throw before the refresh methods run.